The automation list takes its region restriction from a region filter the caller passes in, so an operator can see automations outside the regions they are allowed to see. It should follow the operator's own region permissions instead. The list should also honour the OnlySelected option, as the other entity lists do, and its text search should match an automation's description rather than its custom fields.

Right now GetAllQuery asks _listAppService.GetFilterRegionIds for region ids built from input.RegionFilter, so the visible regions depend on what the client sends. The selection limit is driven by input.Selected, and the text filter matches Name or CustomFields. I want the region ids to come from the operator's permissions, which GetRegionIdsFilterAsync gives. It returns null for full access and an empty list for a user with no regions. GetAllQuery expects a list of int?, where empty means everything is visible. So I map null to an empty list, and map no regions to a list holding only null, so that user sees only unassigned automations. I still need to check that the where clause reads an empty list as no restriction. The selection input becomes OnlySelected, matching the credentials, regions and holidays lists.

I make the class partial and put these private helpers, plus the selection helpers, in a second file. That keeps the query readable and matches the other list services. The text search moves to Description, with a null guard.

Tests should cover three operators: one with full access sees all, one with regions sees only those regions, and one with no regions sees only automations that have no region. They should also check select-all and partial-selection behaviour when OnlySelected is set, and that a description match is found.